When two consecutive schedule entries fall on the same day of the week but belong to different relay indexes, the byte table writes the second relay's entry right after the first one's, inside the first relay's block. Each relay's schedule must start in its own day sector so the tables come out right.

The loop recomputes idx only when the day of week differs from lastIndex. The offset is Index * (7 * 256) plus the day times 256. Entries arrive sorted by index, then day. So if relay 2's last entry is on Tuesday and relay 3's first entry is also on Tuesday, the day never changes. idx keeps moving forward from relay 2's Tuesday sector and relay 3's data lands in the wrong place. The reset has to happen when the day changes or when dataArray[i].Index differs from the previous entry's Index. The i > 0 guard avoids reading before the start of the array. The first entry still takes the reset path only through the day comparison, as it does today.

The sibling table builders use the same day-only test, so they need the same fix. Their comments should also say "day or relay". A test should use two relays with the same single day, for example index 2 and index 3 both on Tuesday. It should assert that the second relay's bytes start at 3*1792 + 2*256.